The POI transaction status report gets the wrong amount on machines with a comma-decimal culture such as pt-BR. A value like "12.50" is not read as 12.50. Its DateTime also returns a default date when the acquirer timestamp is missing or unparseable, when it should return no value. Amounts should read the same on every machine, like the other reports, and callers need to tell a missing date apart from a real one.

At present the Amount getter calls decimal.TryParse on Authorization.OrgnlAmt with the current culture. Under pt-BR the dot is a group separator, so "12.50" does not come back as 12.50. The DateTime getter ignores the TryParse result and returns `result` anyway, which is DateTime.MinValue on failure. The property looks like it is meant to be nullable, so failure should give null. I'll pass NumberStyles.Any and a NumberFormatInfo with "." as the decimal separator. The task says the other reports do it this way, and matching them beats switching to InvariantCulture. Unparseable text still gives 0, not null. The date keeps the culture-dependent parse but returns (DateTime?)null when parsing fails.

A test should set CurrentCulture to pt-BR and check that OrgnlAmt "12.50" gives 12.50m. It should also check that a missing AcqrrDtTm gives a null DateTime, and it must restore the culture afterwards. The request builder alongside this also changes so that each acquirer or initiator key gets its own transaction.